The breadcrumb component's coroutine, which waits a frame and then rebuilds the layout, is named `blbl`. That name says nothing about what it does, and the class summary refers to it by that meaningless name. It should have a descriptive name so readers understand the delayed layout rebuild without digging in.

Today `EVLAVAN_Arianne` builds its separators and children, then calls `StartCoroutine(blbl())`. The coroutine yields once with `yield return null`, so the new children get sized first, and then calls `LayoutRebuilder.ForceRebuildLayoutImmediate(RectTr)`. The behaviour is fine. The problem is the name: `blbl` gives no hint of the one-frame wait or the rebuild. The class summary's note about the `HorizontalLayoutGroup` dependency points readers at "the rebuild in blbl", which is just as unclear.

I'll rename it to `RebuildLayoutNextFrame`, since that says both when it runs and what it does. The call site and the summary comment have to change with it. The method is private by default, so nothing outside the class should reference it, though a quick search is worth doing. This goes alongside similar tidy-ups in sibling breadcrumb classes: a misspelled field and a vague local. Behaviour stays identical, so a test only needs to confirm the layout still rebuilds one frame after init.